When one transfer order fails during the outbound run, its half-applied entity changes stay tracked in the shared database context. The next successful save then writes them too, leaving partial data for an order that was logged as failed. A failed order should leave nothing behind, and later orders should save only their own work.

The run opens a single Db context (LocalMaster) and a PassportEntities context, then loops over orders. For orders whose ExpressOrder.PackageSourceId is 70, the transfer work runs inside a try. The catch reports progress and logs a trace message keyed by StockInSerialNo, then carries on. The comments say plainly that tracked but unsaved changes stay in the shared context, so the next SaveChanges persists a failed order's partial edits. That is the bug. Opening a fresh context per order would isolate orders, but it reshapes the whole loop and whatever is cached across iterations. The smaller fix is to have the catch tell db to drop its pending changes, through a DiscardChanges method on Db, after logging.

That method still needs checking. It must reset Modified and Deleted entries and detach Added ones, not only clear a flag. It also only touches db, so I should look at whether pdb can hold partial edits from the same order. Both comments need rewording to describe the new behaviour. A test should make one order throw after changing an entity, let the next order save, and then assert that the first order's change was not persisted.